The dictionary SetPassword parameters are called oldPassword and newPassword. That promises a meaning which the interface documentation says is not defined. The wrappers should use neutral parameter names that match the interface, so callers pass the strings exactly as the engine expects.

Today BabDictionary.SetPassword(oldPassword, newPassword) forwards both strings, in order, to m_babtts.DictSetPassword along with the dictionary handle. The interface comment says the meaning of the two strings is not defined by this interface. The names therefore contradict the documentation, and the other wrapper and the interface declaration carry the same wording. I am renaming the parameters to Str1 and Str2 everywhere those declarations appear, so no implementation documents a meaning the contract disclaims. I am not adding extra documentation, because that would still be guessing at engine behaviour. In the same pass I give the public constructor's parameters the names pBabTTS and pbabtts. The fields m_babtts and m_tts get the same values as before.

Behaviour stays the same: the argument order and the calls do not change. The risk is C# callers that pass oldPassword:, newPassword:, babtts:, tts: or pauseType: as named arguments, so call sites need a look. A test should check that SetPassword still passes both strings through unchanged and in order, and that it returns and stores m_lasterror.